The book and book-group data access class no longer lines up with the shared database layer. It still picks its databases through the old short aliases (DCD and Definition), and it still passes OnErrorAction.Ignore when it begins and commits transactions. The other providers are moving to the consolidated database-name properties and the current error-action names, and this class has to match so the solution builds on one convention. Each query and write must keep hitting the same database it hits today, and the transaction error handling must behave exactly as it does now.

Every method in DB_BookSetUp that is not handed a caller's connection gets its own accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and stores it in the instance field oConn. It builds its SQL in the instance field SQL. The audit-log writer uses DBN.DCD. All the book and book-group reads, the existence check and the master insert/update use DBN.Definition. The writing methods call BeginTransaction and CommitTransaction with OnErrorAction.Ignore. Some of them take a caller's connection and set Status to true only when they create their own, so a transaction is begun and committed only in that case.

The need comes from the shared layer. Database selection is moving to descriptive *DBName properties, and the error-action names are being unified. The sibling providers are getting the same treatment: DCD, COM and PelroRio become CommonDBName, CAC becomes CustomerDbName, and Rollback and Throw become RollBack. The SQL and oConn declarations are also leaving those class bodies, and the classes become partial. I'm doing the same here, so DB_BookSetUp becomes a partial class and its two fields are declared in the shared part. The class comment about oConn and SQL being per-instance fields stays true, because they are still instance fields. One thing needs checking: a matching partial declaration with those fields must exist in this same namespace, and the fields must be declared only once.

For the database names, I rename the accessor argument at each call site. I considered keeping the old aliases as shims, but the rest of the layer is dropping them, so a shim would just keep two vocabularies alive. The audit-log path moves from DCD to DefinitionDBName, and the Definition reads and writes move to DCDDBName. The old and new names cross over here, and the sibling files map DCD to CommonDBName. So before I rely on this, I need to confirm in the DBN definitions which database each old alias actually resolved to. The goal is that no method reads from or writes to a different catalog than it does today. A quick scan for remaining DBN.Definition or DBN.DCD references in the project would also show anything I've missed.

For error handling, Ignore becomes DoNothing everywhere in this class, both at BeginTransaction and at CommitTransaction. I'm deliberately not mapping it to RollBack, because that would change behaviour. The master insert/update keeps its rollback-on-failure logic in its own else branches, as the comment about the audit row sharing the transaction describes. I still need to check that DoNothing really means what Ignore meant inside the accessor.

A few edge cases need care. When a connection is passed in, Status stays false, so no transaction is begun or committed here; the renames must not change that guard. When the log table does not exist, the method still reports success without writing. The "U" versus other IUD type branching in the later method is untouched.

For tests, each read method should return the same rows against a configured environment as before. The insert and update paths should still commit both the master row and the audit row together, and a forced audit failure should still leave neither row behind. A call with an external connection should leave that connection's transaction state alone. Finally, a compile of the whole provider assembly should confirm that the partial class and its fields resolve.